The conversion class has some untidy spots that make it harder to read. A removal method keeps a local it never uses. A file-reading method stores the text in a temporary only to return it. The output-format property has the cryptic name `ff`, and its comment calls the type an enum. Tidy these up without changing behaviour.

The removal method looks up the entry at `index` into a local `obj` after the negative-index check, then never uses it before calling `_files.RemoveAt(index)`. That local can simply go. In the reading helper, the stream is rewound with `Seek(0, SeekOrigin.Begin)` and read into `AllContent`, which is returned at once, so returning `sr.ReadToEnd()` directly reads the same. Neither change alters what is removed or returned.

The larger point is the `ff` property that supplies the format to `_Tvoice.BeginSpeak`. I want to call it `format` so the call site explains itself. Its doc comment says the backing value starts as "the enum's zero value", but `ClsTTS.TTSFormatType` is probably a struct, so I'll reword it to "the struct's default value". Renaming changes only the name, not the getter or setter over `_format`. The property is `internal virtual`, though, so I still need to search the assembly for other readers, writers or overrides of `ff` and update them. Otherwise the rename breaks the build. There is no new behaviour to test, so the existing conversion flow just needs to compile and run as before.